In the two-button confirmation dialog, the touch areas for the two buttons are placed at the wrong height. Tapping the drawn button, for example near the bottom edge of the いざ実行 button in the fan-activity flow, misses it. The tap regions should line up with the buttons as they are drawn, so touch input confirms as expected.

In this two-button branch, each button's touch rectangle comes from GameView.AddTouch with code 0x20000 | button. The x position is 75 - buttonSpan/2 + 90*button, with buttonSpan at 58, and DLGSEL_TRECT adds per-button offsets. The vertical base, though, is y_2 - 2. The buttons are probably drawn relative to imageY, so the hit boxes sit at a different height from the images, and a tap near the bottom edge falls outside. I want to check the drawing code just above to confirm that imageY is the y used for the button graphics.

The smallest fix is to base the touch rectangle on imageY - 2 and keep the x math, the DLGSEL_TRECT offsets and the 16-pixel height as they are. I am not changing y_2 itself, because other drawing in this dialog may still use it. The fan-activity test should stop confirming with a second SELECT press. It should send a pointer down and a pointer up at (80, 207), near the button's bottom edge, then assert that fa.state_ becomes STATE_ACTIVE and the research points are spent.